Exporting a profile's settings currently replaces the active profile's in-memory user settings with the exported one, so a later save can write the wrong data into the active profile. Importing into the active profile also fails to reload it. Both should leave other profiles untouched and reload only when needed.

The export handler reads the chosen profile's user.json with Config.GetJson and assigns the result to the shared Config.user before writing it out. That assignment silently swaps the active profile's settings for another profile's. The next save, such as the one after a performance check, then writes foreign settings into the active profile. Reading into a local `dynamic user` and exporting that keeps the export reading from disk while leaving Config.user alone. The sibling export handlers get the same treatment. ReadConfig also assigns Config.user so SaveParam can write the imported file, so it needs to save the active value and restore it afterwards.

On import, the reload check compares Config.Configs.Module.module directly with cb2.SelectedValue. The selected value is probably a label like "Profile 2" while module holds just the number, so the check likely never matches. I'll compare module.ToString() with the last character of the selected value, matching how export takes the profile number from configName's last character. Both approaches only hold for single-digit profile numbers.

The test should import into Profile 2 while Profile 1 is active. It should then assert that Profile1's user.json is unchanged and that Init_MouseSensity followed by Set_Performance succeeds. Profile 2 should end up with the imported "left" and rateIndex, and Profile 1 should keep no "left" and a rateIndex of 0.